The shop tests for buying a gem pack with gold only build a product model by hand and check its fields: the API type, the product type and whether a given count is affordable. Nothing checks what happens when a player actually buys. The tests should cover the whole route: the showcase holds the server's goods, the purchase popup buys a chosen count, and the right goods id and count reach the server. The server's answer must then update the player's gold and gems and the showcase's remaining purchase limit. Without this, a broken purchase flow passes every test.

Today this test class has small helpers. One builds a `ShopGoodsInfo` with id 7 and a purchase limit of 0, one builds a `TreasureInfo`, and one puts a gold amount into `UserStatusCache`. The two facts construct a `ShowcaseProductModel` directly. One asserts that a gold-for-gems pack maps to `ShopProductAPIType.GameResource` and that `CanBuy(2)` is true while `CanBuy(3)` is false with 1000 gold against a price of 500. The other asserts that a card-slot extension costs 60 gems and can be bought once. Both only test how a model is mapped. The J20 path they cite, `ShopPurchasePopupController.Buy`, is never run.

What I want is one fact that follows that path. Seed the status cache with 1000 gold and no gems. Feed the goods into the `ShowcaseModelRepository` of the home scene through `SetProducts`, the way the game does. Take the single gem product from `GetByTreasureType(TreasureEnum.Gem)`, then call `Buy` on the popup controller for two units and wait for the completion callback. The server side becomes a small class with a `[MatchURL("/api/shop/buy_product")]` handler. It records the `ShopBuyGoodsInfo` it receives and returns a canned `BuyProductResponseInfo`. This matches how the purchase, mission and present-box tests are moving to dummy routes, so the same scene and server helpers can be reused instead of stubbing the controller.

I could keep the hand-built model and only extend its assertions. That would still not show that the request carries the right goods id and count, or that the response is applied. The real risk is in that wiring, so the test goes through the repository and the controller. The `CanBuy(2)`/`CanBuy(3)` check stays, now on the product the repository hands back. This also confirms that the repository builds the same affordability logic from server goods. The card-slot fact goes away from this file with the old helpers, since it only tested model mapping. Whether that mapping deserves a test somewhere else is worth a separate look.

The numbers have to be chosen so that each assertion can only pass for the right reason. The pack sells 100 gems for 500 gold. The showcase starts with a limit of 3, and the server answers with the same pack at a limit of 1. The answer's status has 0 gold and 200 gems. Those values differ from anything the client could work out alone (1000 − 2×500 is also 0, but 200 gems only comes from the answer). A remaining limit of 1 does not by itself prove the repository was refreshed from the response, since a local decrement (3 − 2) also gives 1. The purchase is asynchronous, so I need to run frames until the callback sets a flag rather than asserting right after `Buy`.

Other things to handle: the imports for `System`, `System.Text.RegularExpressions` (the handler takes a `Match`), the dummies namespace and `Belretec.Shop`. The caches and singletons are static. The other shop test classes are joining a shared "Shop caches" collection, so this class probably belongs in it too, to avoid running in parallel with them. That still needs checking on the class declaration.

The test should pin down several things. The request carries goods id 7 and count 2. After the purchase, `GetTreausreByEnum` reports 0 gold and 200 gems. The repository still holds exactly one gem product, and its `purchaseLimit` is 1.